Claiming the daily sign reward for extra time adds to a booster count that nothing in play reads. The player gets the reward and then never sees or uses it. Extra time from the sign panel should show up as an extra bubbles booster the player can spend in a level.

In SignRewardUI, the "EXTRA_TIME" case reads the EXTRA_TIME booster amount, adds the reward amount and writes it back. The boosters read the EXTRA_BUBBLES stock, so that grant goes nowhere the player can use it. I keep extra time as its own reward item with its own analytics label: the UcSend.GainItems call still reports "EXTRA_TIME". Only the stock changes. The amount goes into EXTRA_BUBBLES, the way the "EXTRA_BUBBLES" case above it does. I'm not adding a separate extra-time booster to levels, because that would be a much larger change than redirecting the reward.

This changes totals that other tests expect. The first day's reward is one extra time, so the level 4 unlock test now sees four extra bubbles, not three, and it must still be given only once. In the rewards test, the EXTRA_TIME check gives way to unlocking the extra bubbles booster and opening Level_01. There the slot count should read 1.